Adding an equipment item to the indexed equip list or the favourites list misbehaves. When the list is empty, nothing is ever added. When it is not empty, the item can be added even if an entry with the same Index already exists. Each list should hold each Index at most once, and the first item should be stored.

Both add routines walk their list, `m_Data.m_lstEquipItemWithIndex` in one and `m_Data.m_lstEquipItemFaved` in the other. When an entry's `Index` equals `vUnit.Index`, the loop skips to the next entry. At the first entry that does not match, it appends `vUnit`, calls `MarkImmediateSave`, and breaks. So the decision rests on whichever non-matching entry comes first, not on the whole list. An empty list never enters the body, so the first item can never be stored. A duplicate is missed whenever a different entry sits before it.

The fix is a plain "search, then insert". Inside the loop, a match returns at once. Only after the whole list is scanned with no match do I append and save. Returning is fine here because nothing else follows the loop in these methods. Tests should check three cases for both lists: adding to an empty list stores the item, adding a duplicate Index leaves the count unchanged and does not save, and adding a new Index behind existing entries appends it once.